When the add-in's 10-second worker calls the AddIns service before anyone has logged in, the service proxy it gets has no user name. That proxy is then kept, so every call after the login still goes out without the user and fails. A proxy made with no user name should never be kept, so calls after the login carry the user.

AddInsSupport builds proxyAddIns once. It copies TemplateDesignerData.UserName and Password into the client credentials, opens it inside a Try, and keeps it. With message credentials, opening with no user name failed, and the error path left proxyAddIns as Nothing. With Basic on the transport, the open succeeds and only each call fails, so an early tick from the interval worker leaves a userless proxy cached. I will throw an InvalidOperationException inside that Try when the user name is null or empty. That reuses the existing path that leaves the proxy as Nothing, so the next GetInstance after login builds a fresh one. Resetting the proxy at login would also work, but it would spread the fix to another place. The check belongs where the proxy is made.

A unit test should reset the static proxyAddIns field through reflection and clear UserName. The call should then fail, which is probably a NullReferenceException on the missing proxy. After restoring the name, GetTaxYear should return its two rows. An end-to-end test should open an output book (SubmissionQueueID), run a tick, log out and back in, and check View Forms. That needs IntervalTick moved into the shared JobsFixture. frmLogin also needs a guard for a missing RefreshTaskPane, since that path can now be reached before the pane exists.